The product database generators describe each parameter's kind inconsistently. One file says Unsigned16, Unsigned8 or Float16, others say Variable, VariableUnsigned, Enum, UnSigned8 or S8. These often describe storage width rather than what the value is. Anything that reads the parameter type to decide how to show or validate a setting has to guess across all of these. I want every parameter tagged by one consistent kind: an option list, a numeric value within a range, or a floating value. The address, size, limit, default, variable and text key should stay the same.

Today each Par_Vo constructor in this file calls Initialize with a ParameterType that names a storage form. Par_Vo271, Par_Vo272, Par_Vo273 and Par_Vo274 pass Unsigned16 even though their variables limit them to 0–255 or 0–63. Par_Vo275 and Par_Vo277 pass Unsigned8. Par_Vo276 passes Float16. The neighbouring files are no better: they use Variable, VariableUnsigned, Enum, UnSigned8 and S8 for parameters that are really the same few kinds. The type argument therefore says nothing reliable about how a setting behaves. The real meaning lives in the variable object passed next to it.

The cause is that the type argument has been filled from whatever width or label seemed natural at each spot, not from one shared classification. The variable definitions already carry the behaviour. Var_Vo275 has named options such as Text_Comfort, Var_Vo276 has a 16 to 31 range, and the others have plain numeric ranges. So I want the type to follow the variable: ENUM where the variable is an option set, V_CONST where it is a bounded number, and V_FLOAT for the float. In this file that gives V_CONST for Vo271 to Vo274, ENUM for Vo275 and for Vo277, whose limit of 1 probably means a two-option set (I'll confirm against Var_Vo277), and V_FLOAT for Vo276.

I could keep the width-based names and add a separate kind field. That would leave two overlapping descriptions that can disagree. The numeric details still matter, and they stay where they already are: in the third argument (size), the fourth (limit) and in the variable's bounds. The type argument is free to mean only the kind, so I replace it rather than add beside it. I keep every other argument exactly as it is: addresses, limits, defaults, masks, variable factories and text keys.

One edge case is shared addresses. Par_Vo271, Par_Vo274, Par_Vo275 and Par_Vo276 all use 0x0104u, and only the index 25 value decides which one exists. They end up with three different kinds, V_CONST, ENUM and V_FLOAT. So nothing downstream may assume one kind per address, and I need to check any such lookup. Likewise, 209 in one neighbouring file and 311 in another mix ENUM and V_CONST entries. The existing comments that talk about 8-bit or Float16 storage now describe the size argument rather than the type, and I should check whether they still read correctly.

The same mapping has to be applied in the other generated files. Variable becomes ENUM, Enum becomes ENUM, and VariableUnsigned, UnSigned8 and S8 become V_CONST. The further files I haven't worked through yet need the same treatment. The ParameterType definition needs a look: ENUM, V_CONST and V_FLOAT must exist there. I also need to decide whether the old members stay for compatibility or go, because anything still switching on Unsigned16 or Float16 would quietly stop matching.

A test should walk every Par_Vo class and check three things. The parameter type is ENUM whenever the variable is a VariableEnum. It is V_CONST for the unsigned range variables. It is V_FLOAT for Var_Vo276. It should also confirm that the address, size, limit and default values are unchanged for a few representative entries, such as Vo272's default of 118, Vo273's 255 and Vo276's 21 with size 2 and limit 65535. Finally, it should confirm that the legacy type names no longer appear in any generated parameter.